The database connection string and the postcode service address need to be editable configuration, not hard-wired into the application. That way each installation can point at its own MySQL server and postcode service without a rebuild. Defaults should match a local development setup.

The settings class in RenbeZo.Properties exposes only the default instance today. The startup form now reads Properties.Settings.Default.ConnectString and hands it to Program and RenteNix.Program. PostCodeFuncties initialises pubAdres from Properties.Settings.Default.PostcodeServiceAdres. Both properties have to exist on the settings class for those callers to compile. I'm making them application-scoped strings with read-only getters that index this["ConnectString"] and this["PostcodeServiceAdres"]. The defaults are "Server=localhost;Database=alnotec;User ID=alnotec;Password=alnotec" and "http://localhost:8085/".

Application scope fits better than user scope. These are per-installation values that an administrator sets in the config file, not per-user preferences, so no setter is needed. The matching entries in the settings designer file and app.config probably need updating too, and I still need to check them. Otherwise the designer may regenerate this file and drop the properties. A test should confirm that both defaults come back when the config file has no entries, and that a value in the config file overrides them.